The SLJBZJ bar spec (count, grade, diameter) does not work. Parsing text such as "4C20" or "2B12.5" never produces a value because the pattern is not a usable regex. Saving or loading through a binary writer or reader also fails, because the late-bound member names do not exist. I want bar specs to parse from their usual text form and to round-trip through Write and Read like the other beam and steel types.

Parse sends v to Text.GetGroups with a pattern that is not a meaningful expression. It then reads groups under bracketed names such as "《S》", which no real pattern defines. So it never yields an SLJBZJ. Write and Read call NewLateBinding with member names that no writer or reader has, so they fail at runtime. The siblings are already being moved to concrete names such as WriteInt32, ReadUInt16 and ReadByte, and this type should follow the same convention.

For parsing I'll use a start-anchored regex with named groups S, JB and ZJ. S is digits, JB is one grade letter A through D in either case, and ZJ is digits with an optional decimal part so half sizes like 12.5 are accepted. This fits the ZJ change that renders halves as ".5". Whether ZJ's string conversion accepts that form, and whether JB's accepts lowercase, still needs a check. Because the pattern is anchored only at the start, anything after the diameter stays in v when del is true. A count above 65535 still throws from Convert.ToUInt16, as the comment says.

For streaming I'll pair WriteInt16 with ReadInt16, since the count is written first and Read must take it back the same way, followed by JB and ZJ. Tests should cover parsing upper- and lowercase grades, decimal and whole diameters, and no match on malformed input. They should also cover a Write/Read round-trip, including a half diameter and a count near the top of the range, to confirm the count survives the Int16 pairing.